The restaurant order screen has to follow the shared lookup and column-kind rework going on across the app. A single generic numeric kind currently lumps whole counts, such as a table's seat count, together with stock quantities. Since the printing and lookup code are being reworked to tell these apart, the restaurant screen must say which kind each of its number columns is. The counter-orders, move-table and merge-order lookups, and adding one more of an existing line, must behave exactly as they do now once the shared lookup and quantity-adjust calls change shape.

This restaurant form uses two shared helpers. It opens LookupDialog.Pick in three places: the counter-orders list, the move-table picker and the merge-order picker. It calls Rs.AdjustQty to add one unit to an existing unsent line instead of adding a new line. The move-table picker labels the seats column ColKind.Number. The shared code is dropping that catch-all kind. Quantities elsewhere become ColKind.Qty, ids fold into ColKind.Int, and the printing code now tests for Money or Qty to decide numeric alignment and tests Text instead of Name for right-to-left and indentation. So ColKind.Number will no longer compile here, and I have to choose the right replacement.

Seats are a whole count of chairs, not a stock quantity, so ColKind.Int fits better than Qty. Qty probably carries quantity formatting that makes no sense for a seat count. The other two lookups use only Text and Money, so their kinds stay as they are.

LookupDialog.Pick now takes a trailing extra argument, and Rs.AdjustQty takes one as well. Most callers elsewhere pass an empty string to Pick, and one passes null. What that argument drives is still worth a look. I'll pass "" to match the majority, which probably keeps today's behaviour of no preset value. For AdjustQty I'll pass null, which should leave the plain plus-one bump unchanged. I still need to check that null means "no change" in the service before relying on it. I don't want a new overload that keeps the old signatures, because the rest of the app is moving to the explicit form.

The cancel handling stays the same: a zero id returns without doing anything. The merge confirmation still reads its label from the same rows list by matching (int)r[0] against the picked id, and the extra argument doesn't change which ids come back. A test should check three things. The move-table lookup gets Int for seats and still moves the order to the picked table. Cancelling any of the three lookups leaves the order untouched. Adding a duplicate unsent item still raises that line's quantity by exactly one and keeps it selected.